When two grids are compared, a source row with no counterpart in the target is deleted outright from the source tree. The user loses the row instead of seeing it marked as removed. Rows whose keys are equal should also pair up predictably, in document order. When merging is off, a key that appears more than once on either side should not be paired at all. The comparison should report differences without destroying data, and give the same pairing every time it runs.

Today the row comparison handles an unmatched source row by calling `_source.Document.Tree.RemoveNode(node, 2)`, which deletes it from the tree. It then sorts both key lists with `SortByKey` and pairs them with `MergeRows`. I want the row kept and only flagged, so I route it through `_source.Document.Analyzer.ResolveAll(node, 2)`. I still clear `sourceNodes[position]` to -1 and set `removed`, so the rest of the loop keeps working. What `ResolveAll` does with the flag downstream still needs a look.

For pairing, the editor gets `SortByHash` and `MatchHashes`. `SortByHash` sorts the hashes ascending and then puts the indices within each run of equal hashes in rising order. `MatchHashes` walks both lists, diffs equal entries pairwise and, without `merge`, pairs a hash only when it occurs exactly once on each side. Unpaired entries are moved to the front and the remaining counts are lowered to them. That last point fits the existing "restore remaining source rows" loop, which only reads up to `sourceRemaining`. I also read the template's `GroupId` where the code used `Depth`; I need to confirm that this value means the same thing for these rows.

Tests should pin three things. First, a removed row is flagged rather than deleted. Second, duplicate keys stay unpaired when merge is off. Third, with merge on, duplicates pair in document order and the surplus on the longer side is left among the remaining rows.